When laying out planar parts flat, each part's outline curve is fetched twice: once for the planarity check and once again to copy it. The loop should fetch each outline only once and check and copy the same curve object, with identical behaviour and output.

In the loop over parts, I call part.Curve() for TryGetPlane with doc.ModelAbsoluteTolerance. Non-planar parts get a message naming the object, then are skipped. Planar parts call part.Curve() again to get the curve for DuplicateCurve. That copy is moved onto the world XY plane with PlaneToPlane and then shifted so its bounding box min lands at x horizontally and at zero in Y and Z. If Curve() builds or looks up the geometry on each call, that is wasted work. If it ever returned a different instance, the plane found on one curve would be applied to another curve.

I keep the first result in a local variable, outline, and use it for both the planarity check and the duplicate. I still duplicate the curve because the transforms must not modify the part's own geometry. Nothing else changes: the skip message, the transforms and the count stay as they are. A test should check that a planar part comes out at the same flattened, translated position as before, and that a non-planar part is still skipped with its message.